In the multiplayer menu's text editing, the local flag for the held modifier is called `command`, yet it only reflects the left or right Control key. The name suggests the macOS Command key and misleads readers. It should say what it checks, with shortcuts unchanged.

When the menu is open and an editor is active, the update code sets a boolean from `Input.GetKey(KeyCode.LeftControl) || Input.GetKey(KeyCode.RightControl)`. It then uses that flag to gate Ctrl+A, which sets `editor.SelectAll`, and Ctrl+V, which inserts `GUIUtility.systemCopyBuffer` in place of `Input.inputString`. The flag is named `command`. That reads like the Command key, and a reader could assume Mac shortcuts are already handled when only Control is checked. I want the name to match the check, so I am renaming the local to `control`.

This is a pure rename inside one method. The expression and both conditions stay the same, so Ctrl+A, Ctrl+V and the Enter handling behave exactly as before. I am not widening the check to other modifier keys, because that would be a behaviour change and does not belong in a naming fix. Nothing outside the method refers to the local, so no other code here needs updating. A test would only need to confirm that Ctrl+A still selects all and that Ctrl+V still inserts the clipboard without also adding the typed "v".